The Compromised Accounts UI code still lives under the old NorveVia.Draveza.UI namespace, while related code already uses NorveVia.Kis.UI. That leaves the feature split across two roots. It should move entirely to NorveVia.Kis.UI so names stay consistent and references resolve in one place.

The code-behind for CompromisedAccountsWelcomeView sits in NorveVia.Draveza.UI.CompromisedAccounts.CompromisedEmail.View. It imports ViewLogging, TransitionAnimations and UserControls from NorveVia.Draveza.UI.Common. Sibling files already mix roots: some import NorveVia.Kis.UI.CompromisedAccounts.ViewModel and Kis services next to Draveza ones. So the feature is half-migrated. The fix is a straight rename of the namespace and those three Common usings to the Kis root. A using alias or a shim namespace would only keep the split alive.

Since C# resolves types by namespace, every partial part has to agree. That means the XAML's x:Class and any xmlns clr-namespace mappings for this view probably need updating too. The rest of the feature (Check, CheckResult, ListError, view models, services) moves in the same pass. Otherwise types like the Common user controls won't resolve. The build is the main check. A navigation or resolution test should confirm the welcome view still loads and resolves from the container under its new name.